The MIDI control code reads and writes mapping and control state through opaque helper calls such as SingletonHolder76.Invoke and StaticHolder27.Invoke. This hides what is happening and makes the value-handling path hard to follow and maintain. The code should express these accesses plainly, with behaviour unchanged.

In this handler, the Resolve call takes its first argument from SingletonHolder76.Invoke(item.Mapping). In the other MIDI files, that same helper stands wherever a mapping's Control is read, so here it is probably just item.Mapping.Control. In the else branch, StaticHolder27.Invoke(item, new int?(value)) matches the calls that elsewhere become assignments to Valor. I'll write these directly as item.Mapping.Control and item.Valor = new int?(value). I'm not adding a new wrapper, because the indirection is the problem in the first place.

The Valor setter is overridden in the slider views, where it also moves ValueSlider, so a plain assignment still goes through those overrides. That should be checked against the helper so the behaviour matches. The null check on ctrlMIDI and the pitch-wheel comparison on ComandosRecibidos stay as they are. The slider views, the mapping lookup, MappingPanel and other files need the same treatment. Tests should confirm that a value still reaches Valor and the slider, and that the primary/secondary resolution still gets the mapping's control.